Modules can register commands, queries, per-class geometry and quantities, and services, but they have no way to say what an element class is to the user: its label, the fields its properties panel shows, its colour and its group. They also cannot publish named catalogs for clients. And a module that registers itself as its own service ends up listed twice, so lookups that enumerate every service see duplicates.

Today ModuleRegistry holds dictionaries for Commands, Queries, Geometries and QuantitySets. Service<T> always appends to _services, so the same object registered twice is listed twice, and All<T> yields it twice. That is wrong when a module also registers itself as a service and then registers again under another interface. I want two more registries on both the interface and the class. Classes is keyed by the descriptor's own Class name, so a later registration replaces an earlier one, as Geometry and Quantities already do. Catalogs is a name-to-JsonNode map that is left opaque, since clients read it as JSON. Class takes the ClassDescriptor record whole, so the key cannot disagree with the record.

For services I considered a set, but order matters: Get<T> returns the first match. So I keep the list and add only when _services.Contains(service) is false. For reference types without an equality override this compares by reference, which is what "one object counts once" means. Two distinct but equal objects would count once. IModuleRegistry gains Class and Catalog, and every other implementation or fake of it probably needs updating. Tests should pin down three things: a double registration yields one entry from All<T>, re-registering a class or catalog replaces the old one, and Get<T> still returns the first one registered.